Setting a laser's channel, power or fine-tune frequency with "wait until finished" can hang forever. If the controller never confirms the command or never reports status again, for example after it disconnects, the call blocks for good. Any failure also leaves the service's status handler attached to the controller. The blocking sets should give up after a bounded time, report failure, and always detach their handler. Separately, getting or setting the optical power adjustment checks the wrong module for null, so a missing driver amp can throw instead of returning the failure value.

Each blocking setter in the service (SetDesiredChannel, SetDesiredPower and SetDesiredFineTuneFrequency) does the same steps. It subscribes LaserController_StatusChangedEvent to the active controller's StatusChangedEvent and resets the laser's WaitForNoop. It writes the desired value and sends the ATE event. Then it calls WaitForNoop.WaitOne() with no argument, resets StatusReceived and calls StatusReceived.WaitOne() with no argument. Only after both waits return does it unsubscribe. Nothing bounds either wait, so a silent controller hangs the calling thread forever, and the handler stays attached.

Exceptions leak the handler as well. SetDesiredChannel has an inner catch that only logs. It never unsubscribes, and it does not return false itself. SetDesiredPower and SetDesiredFineTuneFrequency have no inner handling at all, so an exception jumps to the outer catch and leaves the handler subscribed. The comments already admit this, which tells me it is a known gap rather than intent. The per-laser control has the same pattern in its own SetDesiredChannel and SetDesiredPower, so I fix both layers together.

I use WaitOne with a timeout and treat a false result as failure: return false at once. The unsubscribe goes into a finally block, so it runs on success, on timeout and on exception. I am not building cancellation tokens or a configurable per-call timeout. The waits are plain wait handles, and a timed WaitOne is the smallest change that bounds them. I add one public constant, ucControllerLaser.WaitTimeout, set to 20000 milliseconds, and both the control and the service use it. That keeps the two layers in step and gives each wait a generous limit. The limit applies to each wait separately, so a full call can take up to about twice that. In SetDesiredChannel the inner catch also returns false now. I update the comments that describe unbounded waits and handler leaks.

A return inside try still runs finally, so an early return on timeout also unsubscribes. Removing a handler that never got attached is harmless for a C# event, so the finally is fine even if something throws before or during the subscribe. The finally looks up Controllers[ActiveController] again. If the active controller changed during the wait, it would unsubscribe from the wrong one; that probably does not happen from a single caller, but it is worth a look. A late status report after a timeout should do no harm now that the handler is gone. Whether the laser later applies the command anyway still needs checking on the controller side.

Unrelated but nearby: GetOpticalPowerAdjustment and SetOpticalPowerAdjustment guard on ModulatorBiasControl being null, but then dereference ModulatorDriverAmp. A controller with a bias control and no driver amp would throw a null reference. I change the guard to test ModulatorDriverAmp, the object that is actually used. The getter then returns NaN and the setter returns false as intended.

The test should use the disconnect path. Once the client has disconnected and the status is offline, it selects laser 1 and calls SetDesiredPower(9.0, true). It asserts that this returns false rather than hanging. That proves the timeout releases the wait and reports failure. After the scenario, the test reads the controller's StatusChangedEvent backing field by reflection. It asserts that no entry in the invocation list has the service as its target, which pins down the unsubscribe on the timeout path.